The generated Blazor admin pages no longer compile against the current UI component library. The batch-delete toolbar button is referenced as `TableToolbarPopconfirmButton`, but the library now exposes it as `TableToolbarPopConfirmButton`. Each list page needs to build again while keeping its confirm-before-delete button.

Each admin list page builds its toolbar by hand with a RenderTreeBuilder. When the user can reach the BatchDelete endpoint, the page opens `TableToolbarPopconfirmButton<FrameworkOutRecord_View>` and sets Color, Icon and the localized "Sys.BatchDelete" text on it. The component library has probably renamed the type to capitalize "Confirm". Because the name is a generic type argument to OpenComponent, the mismatch is a compile error, not a runtime fault. The fix is only the casing of the type name. The sequence numbers, attributes and IsAccessable check stay as they are.

The same rename is needed on every page that uses this button: FrameworkCustom, WTM_AREA, WTM_PROJECT and the others. One WTM_AREA page also changes its aliased `WtmBlazorUtils` using to a plain namespace import. I could add a type alias so the old name keeps working, but that would only hide the drift. For testing, a full build of the shared project pins this down, and it is worth one check that the popconfirm still appears and confirms the batch delete.